In the eraser minigame, a stroke is credited to the wrong grid cell. Only the very far edge of the picture reaches the last column or row, so rubbing the middle of the right or top third wipes the neighbouring cell. Each third of the picture should wipe its own cell, and each cell should be reachable.

The code clamps the touch point, normalises it to xNorm and yNorm between the bounds, then truncates xNorm times (ColumnsCount − 1). With three columns that gives 0 for xNorm below 0.5, 1 up to just under 1.0, and 2 only at exactly 1.0. The middle column swallows half of the picture, and the last column is reachable only on the edge. Rows have the same fault. The fix is to multiply by the full count so each cell gets an equal share; 0.9 then lands in cell 2.

Multiplying by the count alone would make xNorm exactly 1.0 produce ColumnsCount, which is out of range. The clamp keeps the point on the bound, so that case does happen, and I cap the result with Mathf.Min at the count minus one. The column-major index yCell + RowsCount·xCell stays as it is. A test should drag through the middle of each third, starting top-right and working down. After each stroke it should check that exactly the expected cells of Grid are wiped, which pins both the cell mapping and the index order.